Each UI test class keeps its own copy of the code that captures what a print action wrote to the print output file, and one copy even hardcodes the file name. Tests should read printed labels one consistent way, following the configured PrintFile.

Right now this file's Printed(Action) reads the PrintFile setting and records the file length. It runs the action, returns an empty array if the file still doesn't exist, then decodes the appended bytes as UTF-8 and splits them on "==== ". Other test classes do the same work separately, and one reads "print-out.txt" directly. I'm putting the capture into a shared Ui.Printed helper. It returns the appended text, or "" when nothing was written, with "\r\n" turned into "\n". Here I keep only the splitting into one text per copy, because the other classes want the raw text.

The no-file case still gives an empty array, since splitting "" with RemoveEmptyEntries yields nothing. Line endings do change: labels now carry "\n" only. I still need to check that Value(label, name) and its callers don't expect "\r\n". The tests should still see the same label count per copy and the same field values.